When a report is added without explicit column names, only the first column gets a name, from the second source switch. Every other column is left empty, and a merge with a single source fails outright. Every column should be named after its matching source switch.

When `cols` is not given, the method sizes `tmpCols` to `m_sourceSwitches.Count - 1`. It then casts only `m_sourceSwitches[1]` to `BaseDevice` and writes its `DeviceName` into slot 0. With three or more sources, the remaining slots stay null when they reach `AddReport`, and whatever reads those column names probably gets nulls. With exactly one source, the array has length zero and reading index 1 throws. So the comment's "at least two sources" is really a crash condition rather than a design choice.

The array is already the right size, one slot per source after the first, so I keep that and fill it with a loop from index 1 to the end, writing into `j - 1`. I don't need a list or a different sizing rule. A single source now produces an empty column array instead of an exception. Zero sources still asks for a negative size, so the comment should say that at least one source is required.

A test should pin down three things. With three sources, the columns must equal the second and third switch names, in that order. With one source, it should add an empty column set without throwing. When explicit `cols` are given, they must still be used unchanged.